Copying cells from these grids and pasting into them both go wrong. The clipboard text comes out transposed with blank rows or empty cells mixed in between the real values, so a copy→paste round trip does not restore the grid's layout.

Separately, the Spare grid's header labelling is wrong. When the system switches between rupture disk and valve, it renames the wrong column to the selected diameter or orifice label. The column that holds the selected value keeps a stale heading.

Copy/paste should give clean transposed text. The Spare grid should label the same selected-size column that the multi-valve configuration grid labels.

ExecutedCopyCommand reads back the clipboard text the grid just wrote and splits it with "\r\n".ToCharArray(). The paste path uses the same split before transposing. That overload treats CR and LF as separate delimiters. Windows clipboard text uses CRLF, so text like "a\tb\r\nc\td\r\n" becomes "a\tb", "", "c\td", "", "". Every real line is followed by an empty element.

The loops run up to array.Length - 2 and skip only the final element. The interleaved empty rows therefore get transposed as if they were data rows. Each output line picks up extra empty cells, because the temporary array has a row for every fake row. The first row still fixes the column count, and the empty rows leave null slots, which append nothing. The result is stray tabs rather than an exception, which is why this can go unnoticed.

I'll split on the whole string "\r\n" with StringSplitOptions.None instead. I don't want RemoveEmptyEntries. It would drop the trailing empty element that the loop bound relies on skipping, so the last real line would be lost. It would also remove a legitimately empty row in the middle of a selection. Keeping None keeps the "last element is never read" contract. The copy method's comment says the text is split on either CR or LF, so it needs to say CRLF instead. The paste method points to the same transposition, so it should be changed in the same way.

There is one consequence to accept. Text that uses bare LF line breaks, for example pasted from another source, is no longer split into lines. It arrives as a single element, and because the loop skips the last element, nothing gets transposed. That matches the grid's own clipboard format, which is the case these methods exist for. A selection copied without a trailing CRLF still loses its last line, as it does today, and I'm leaving that as it is.

The label code sets Spare_Grid.FieldLayouts[0].Fields[3] to the selected RD diameter or selected orifice label. MulValveConfiguration_Grid sets the same label on Fields[9], and its calculated value sits at index 8. The Spare grid is probably meant to mirror that layout, with the selected size column at index 9. I'll move both branches to index 9. I still need to check the Spare_Grid field layout definition to confirm that index 9 exists and is the selected-size field. The guard condition that chooses the rupture disk branch stays the same.

A test should copy a small block, for example two rows by two columns, and check that the clipboard ends up with exactly the transposed lines and no empty rows or extra tabs. A second test should paste that text back and confirm the original layout returns. For the labels, a test should set SystemType to RuptureDisk and to a valve type in turn. It should check that Spare_Grid field 9 shows the right label and unit, and that field 3 keeps its own heading.